On Android, the game-over screen keeps requesting an interstitial ad on every frame it stays up, not once per game over. This applies to the loss outcomes and to level complete. It spams the ad mediator and can show ads repeatedly. Each game over should request exactly one interstitial, and the tests should pin that down for losses and wins.

In GameOver, each outcome branch (TimeUp, Crash, carcrash, the next loss branch, and the level-complete branch) calls AdMediator.showInterstitial whenever Application.platform is Android. Nothing limits how often that happens, so the call repeats on every frame the branch runs. The loss test even relies on this. It runs two frames off-Android, asserts zero requests, then switches to Android, runs one more frame and sees a request. That later frame should not trigger an ad. I'll add the existing `flag` to each of those five conditions. It is probably the same guard that makes the controls and vehicles hide only once, so the ad request follows the same first-pass path and I avoid adding a second boolean that could drift out of step. That guard still needs a check to confirm it really is cleared after the first pass.

The tests have to change with it. Once the guard is spent, switching to Android afterwards would no longer produce a request, so the old ordering is wrong. In the loss test I'll set Android before any frame, run two frames, and assert exactly one request. Two frames makes sure a second pass does not add another. The win test currently checks no ad count, so it gets Android set before Run(1) and an assertion of exactly one request.